In order entry, the physician list for a chosen location filters on each physician's own location column. Physicians tied to a location only through the phytolocs table, as imports link them, never appear, so they cannot be picked. The list should show the physicians phytolocs links to that location, plus the placeholder rows.

Today GetPhysicianFilter returns an empty string when there is no location. Otherwise it returns "doc_location = X OR doc_id < 0", which keeps placeholder rows with negative ids and physicians whose doc_location equals the location. The links that matter live in phytolocs (docId, locId). A physician can be linked to a location there while doc_location is empty or different, so the filter drops them. A DataView RowFilter cannot join another table. So I query phytolocs for the location's docIds through MySqlClientProxy, with @Loc as a parameter. I then build "doc_id < 0" followed by one " OR doc_id = n" per row. With no links, only the placeholders remain, which is correct. A null location still keeps everything.

A long OR chain could be an IN list, but the OR form is simple. Every filter change to a location now costs a query.

The test data needs a physician linked to the test location in phytolocs, and the physician should not be given a doc_location. The order-entry test should pick that physician by code after picking the location, and check that pt_primaryphysician is stored.